The level tests each carry their own copies of the same scaffolding. Level 1, Level 3 and Level 5 all build a collider box, a draggable UI tool, a faded sprite renderer and a registered test sprite, each in its own slightly different way. Nothing in the shared test world lets a test load a scene the way the game does. Nor can a test press and hold a pointer without releasing it, wait for an object to appear, or finish a level through its reward panel back to the map. On top of that, level progress leaks from one test into the next. The wanted outcome is that these shared needs live in one common place, every test starts from clean level progress, and the per-level test files shrink to the level-specific setup.

The shared test helper class boots a fresh world by resetting EngineLoop and adding a MsgCenter. It can register a build callback for when a named scene loads, make UI objects, click, and drag through a fixed press–steps–release sequence. Beyond that and a few other builders such as MainCamera, Canvas, Prefab, Clip and Voices, each level test writes the rest itself. Level1Tests has private Box and Tool helpers and an inline sprite loop for "hair_2".."hair_5". Level3Tests has its own Renderer and a params Art. Level5Tests has another generic Tool<T> that places tools at x = -8. These copies differ in small ways: the Level 3 sprite pivots at the centre, while the Level 1 one is 1 x 1 and pivots at zero. That makes the fixtures harder to trust and harder to extend as more levels get full run-through tests.

Boot does not touch level progress. LvManager state survives from one test to the next, so a test driving a level to the map could see a progress index left behind by another. Calling LvManager.ResetLv() inside Boot fixes this for every test at once. That is better than relying on each test remembering to do it.

I will lift the copies into the shared class and keep the signatures close to what callers already use. Box takes a name, x, y and a size that defaults to 1 x 1. Renderer takes a name, a parent and an alpha that defaults to 1. Art makes one 4 x 4 sprite pivoted at zero; given a key, it names the sprite and adds it to Resources under that key. Tool<T> takes an explicit x, so Level 1 keeps -7 and Level 5 can pass its own value, and it sets toolIndex with a default of 0. Level 1's comb now gets index 6 through that parameter rather than a second GetComponent call. I should check that the Level 3 art, which changes pivot from centre to zero, still behaves the same in the tests that use it. It probably does, since the sprites only need to be found by name.

For whole-level tests I want several more pieces. The first is a Load that registers the scene build and then calls LoadScene.LoadSceneStart with "LoadingPanel", so scenes come up exactly as in the game. Next, the drag's opening and closing halves become their own Press and Release, returning the PointerEventData so a test can hold a tool over a target across frames. Drag is rebuilt on top of those, so its behaviour stays the same. I also want Screen(x, y) and an active Scene() name, and WaitFor(path, max), which asserts that RunUntil finds the object in time. RewardToMap(n) runs half a second, clicks the reward panel's CloseBtn, waits up to 5 seconds for "MapScene", and asserts ProgressSceneIndex is n and CurSceneIndex is n - 1. StorePanels builds the store prefabs with a "Buy" button per StorePanelState, the mini store's three buttons and the icon particle. NumberPlayer builds an AudioPlayer with effect clips "fx1".. and the BGM clips. Source finds a live AudioSource by clip name, preferring a playing one. That lookup needs System.Linq.

One edge case is that Source may find no source at all. It returns null through FirstOrDefault, and the asserting test has to handle that. Another is that Art with no key must not register anything in Resources.

The call sites in Level 1, 3 and 5 have to switch to the shared helpers and drop their unused usings. Level 5 no longer keeps the AudioPlayer_EX returned by Voices. Tests should pin down that each level still passes unchanged through the shared fixtures, that a level run ends on MapScene with the saved indices checked by RewardToMap, and that progress starts clean in every booted world.